When the grid is exported to CSV, a cell that contains a double quote but no comma has its quotes doubled yet is left unwrapped. Spreadsheet tools and CSV parsers then misread that field. Any field that holds a quote should come out as a properly quoted CSV field.

The export builds each row from the visible cells of real rows, skipping the "Fee" column, and calls ToString on each value. It then doubles every double quote and wraps the field in quotes only if it contains a comma. A value like 5" screw becomes 5"" screw with no enclosing quotes. Under the usual CSV rules, doubled quotes only have meaning inside a quoted field, so readers keep the doubled quotes as literal text or break the parse. The cause is that the wrap condition checks only for commas.

I will make the wrap condition check for a quote as well as a comma. Running the check after the doubling gives the same result as running it before, because doubling never adds or removes the presence of a quote. I could also wrap every field, but that changes output for plain values, and existing consumers may rely on it. The fee schedule name export in another file uses the same comma-only logic, so it needs the same fix and a matching comment. A test should check three cases. A value with a quote and no comma becomes "a""b". A value with a comma becomes "A,B". A plain value stays unwrapped.